When the puzzle picture is opened before a piece has been found, that piece's slot hides itself and never comes back. Finding the piece later and reopening the puzzle still leaves it blank, so a completed 24 / 24 puzzle shows a picture with holes. Pieces found after the puzzle has already been viewed should appear the next time the picture is shown.

In `PAZL_PART.OnEnable`, a piece whose `PlayerPrefs` key `"PAZL_PART"+ID` reads 0 calls `gameObject.SetActive(false)` on itself. That works once. But an inactive object gets no further `OnEnable`, so when `PUZZLE` is shown again after the player picks up the piece, the check never reruns and the slot stays hidden. The first look at the puzzle decides the piece's state for good. My fix is to keep the object active and only set its `SpriteRenderer.enabled` to false. Then `OnEnable` runs every time the parent panel is enabled and can hide or show the sprite from the current pref. The else branch probably re-enables the sprite, but I need to confirm that. This assumes every `PAZL_PART` has a `SpriteRenderer` on the same object, which I still need to check across the puzzle pieces.

The existing test makes a standalone `PAZL_PART` and asserts `activeSelf` is false, which no longer fits the new behaviour. I'll replace it with piece 24 built as a child of `changer.PUZZLE`, with a `SpriteRenderer`. The test should assert that the sprite is not both enabled and active in the hierarchy after piece 23's view. Then, after `PUZLLE_PART` 24 triggers on the player and a frame passes, it should assert that the sprite is visible. That covers exactly the second-view case that breaks today.